The customer form cannot load its "no picture" placeholder (NoImg120.gif in the Picture folder) when the program runs outside Windows, for example under Mono. A customer with a missing photo, or a click on Remove, should show the placeholder on every platform instead of failing.

Both places that build the placeholder path join Application.StartupPath and "\Picture\NoImg120.gif" with plain string concatenation. On Windows that works. On Unix the backslash is an ordinary filename character, not a separator, so Image.FromFile looks for a file that does not exist and throws. In the picture-loading code this is worse than it looks. The placeholder load sits inside the Catch for a failed customer picture, so its exception escapes the Try and the form fails to load. In btnRemove_Click, sPictureDir is set to the broken path before the load throws, so that path is what would end up saved with the record.

I'll build the path with IO.Path.Combine(StartupPath, "Picture", "NoImg120.gif"), which uses the platform's separator. I prefer it to splicing in Path.DirectorySeparatorChar because it reads better and handles a trailing separator on StartupPath. Records saved earlier on Windows still hold a backslash path. Under Mono that path just fails the first load and falls to the placeholder, so that case works.

Other places in the project probably build paths the same way and still need a look. A test should open a customer whose picture is missing and check that Pic gets an image. It should also click Remove and check that sPictureDir equals the combined path and that the image loads.